The international shipment document type is set from bare numbers (325, 380, 811, 861, 911) when mapping document names. That makes the meaning of each code hard to read and easy to get wrong. The code should name each document type instead, while storing the same values.

When the parser reads the document name strings "325", "380", "811", "861" and "911", it copies each one straight into kkd.DokumentumTipus as an integer literal. The same codes are checked in the address-card filling code and in the localized-name lookup. A reader has to know on their own that 325 is a pro forma invoice, 380 a commercial invoice, 811 an export licence, 861 a certificate of origin and 911 an import licence. That is the real problem: the magic numbers have no names, and they repeat across files.

I'll use the named DokumentumTipusok members of NemzetkoziKuldemenyDokumentumEntity and cast them to int, because DokumentumTipus stays an int. This only holds if each member's value equals the old literal, so I need to check the enum definitions against 325, 380, 811, 861 and 911. The switch on the string names stays as it is. Names outside these five still leave DokumentumTipus unset, as before. A test should map each of the five strings and assert the resulting integer equals the old literal.